The loop that builds the custom-parameter SQL compares param_type against the bare numbers 40 and 50. It should compare against the named ticket parameter types instead, so the master-list and datetime branches are readable and stay in step with the type definitions.

Inside the loop over activeCustomParamsSettings, a setting whose param_type equals 40 gets a LEFT OUTER JOIN to master_list_item plus the title and description columns. A setting equal to 50 gets a to_char date column. Only the 50 branch carries a comment, "Datetime", that says what the number means. These literals duplicate values that probably already live in Enums.TicketParamsType. If that enum ever changes, the query builder would drift from it silently. So I compare against (int)Enums.TicketParamsType.MasterList and (int)Enums.TicketParamsType.Datetime, and the inline comment becomes unnecessary.

The cast is needed because param_type is compared as an int. The change is only safe if those enum members really hold 40 and 50, so I still need to check the enum's definitions. Otherwise this changes which settings get joined or formatted.

Nothing else in the SQL construction changes. A test should check that a master-list setting still produces the msi join and columns, and that a datetime setting still produces the DD/MM/YYYY to_char.